Several backoffice actions in this controller fail silently. When something goes wrong while loading a chat, the chat partial, or the list of utentes, the error is swallowed and an empty or half-built result comes back, which leaves nothing to diagnose. A utente with no encarregado de educação, or a consulta with no utente, breaks the listings. Filtering consultas by date also leaves out appointments that fall on the chosen end date. Errors should reach the caller, records with missing links should still be listed, and the end date should count in full.

Right now the try blocks around the chat loading, the chat partial and `Utentes_Get` end in empty catch blocks. In the first case execution just carries on into `new Chats(String.Empty, f.fisio_id)` with whatever state was left, so the real cause is lost and a later failure shows up instead. In `Utentes_Get`, any exception gives back `_Utentes` with an empty or partly filled model, and the client can't tell that from "no results". I want each of these catches to return `Content(ex.ToString())`, so the caller gets the exception type and stack as text. A missing guardian should then answer with a visible `NullReferenceException`. A page size of 0 in `Utentes_Get` should show its exception too, probably an `OverflowException` from the page-count arithmetic. I could add logging or rethrow, but these actions serve partials to the backoffice, and a text response is the most direct thing the calling code and the tests can check.

A main cause of those exceptions is dereferencing content pickers that may be empty. `p1.Value<IPublishedContent>("encarregadoDeEducacao").Name` throws for any utente without a guardian. Because it sits inside the projection, one such node throws away the whole list. Switching to `?.Name` lets that utente appear with a null `encarregado_de_educacao`, which is the honest value. The same applies in both consulta branches. `x.Value<IPublishedContent>("utente").Id == utente_id` throws when a consulta has no utente. With `?.Id` the comparison becomes a nullable int against `utente_id`, which is simply false for null, so orphan consultas drop out of the filter and the rest are kept.

The date filter compares `x.data <= dt_end`. `data` carries a time of day, while `dt_end` is presumably parsed from a date-only string, so it lands at midnight. Any consulta later on the end day gets excluded. Using `x.data < dt_end.AddDays(1)` makes the end date inclusive for the whole day. The start bound `>= dt_start` stays as it is. Only the first branch of the consulta query clearly has this date filter in the lines I'm editing. I still need to check whether the second branch filters by date the same way and needs the same fix.

For edge cases, returning `Content` in the first catch also stops the method before it uses a possibly null `f`. Anything that used to quietly get the partial now gets a text body instead. Client-side code that inserts the response into the page will show the exception text, and that is acceptable for a backoffice.

Tests should pin down several things. A utente created without a guardian must come back as a single item with a null `encarregado_de_educacao`, and `items_per_page` 0 must produce text containing the exception name. Sending a message to an unknown guardian must return a `ContentResult` mentioning `NullReferenceException`. A consulta without a utente must not stop an existing consulta from being found, and a range ending on the consulta's own day must include it.